The MPR60 IEM miscellaneous settings panel (display, LEDs, quick menus, scan mode, battery, antenna advice, main view) still looks up parameters and enum values by names the device library no longer uses, so the panel no longer lines up with the current parameter set. It should bind each control to the matching current parameter again. The quick-menu and battery-model choices should be narrowed using the library's current menu entries and battery categories. Otherwise users can see empty controls or be offered choices that do not fit their unit.

The panel's Initialize builds one view model per setting by indexing Processor.Parameters with a ParameterId and casting with "as" to the expected parameter type, then adds each view model to _disposables. It still uses the old identifiers, such as iemDpyBrightness, iemQuickMenuIfb, iemBatteryType and rcvrAntennaAdvice. It also prunes enum items by old member names: DL_QMenu_BandAndGroup, DL_QMenu_Group and DL_QMenu_Central for the quick menus, and the DL_BattType_* and DL_BattModel_* members for the battery switch. The MPR60Iem library's ParameterId and the DL_* enums now use names like MISC_DPY_BRIGHTNESS, MISC_QUICK_MENU_0 and BATTERY_BATTERY_TYPE. The EQ view model and the RF/IFB legacy panel are being moved to the new names at the same time, so this file has to follow.

Most of the work is a one-to-one rename: display brightness and timeouts, direction, lock timeout, LED style, brightness and top, scan mode, battery model, and main view mode. The quick menus are numbered now, so I take MISC_QUICK_MENU_0 through _3 to be IFB, IEM, IEM LL and 3-channel IFB, in the order the panel already uses. That ordering is an assumption, and I want to check it against the library's descriptions. Battery type now lives under a BATTERY_ group while battery model stays under MISC_. That is fine because each lookup is independent. AntennaAdvice now maps to MISC_ANTENNA_SUGGESTION_DIS. Its name suggests a "disable" flag, so the bool may be inverted relative to what the UI shows. That needs a look in the view or converter, not in this file.

Pruning needs rethinking, not just renaming. The new quick-menu enum no longer has band/group entries. The IFB menus should drop the channel editing and channel scroll entries, ChSel and ChScroll, and the IEM and IEM LL menus should drop the 3-channel IFB subchannel scroll, _3ifbScroll. Battery types have changed from AA sub-variants and chemistries to Unknown, NoneUsb, Aa, LithiumPack and LithiumAa. Unknown and NoneUsb clear the model list. Aa drops LithiumPack, LithiumPackXl and LithiumAa. LithiumPack drops LithiumAa and the AA cell models: Alkaline, Eneloop, Ladda, LiEnergizer, LiVarta and LifeNice. LithiumAa drops all nine. That last case leaves only models outside those nine, which seems odd for a lithium AA type, and I want to confirm it against the device's model list rather than assume it. I keep the existing FirstOrDefault plus Remove pattern. A missing entry then yields null, and Remove does nothing instead of throwing. An alternative is a mapping layer from the old names to the new ones, but it would hide the changed meanings, so I use the library's names directly.

Edge cases stay as they are. The "as" casts still pass null to a view model when the parameter type differs. The new IDs need checking so that each one really is an EnumParameter, UInt16Parameter, UInt8Parameter or BoolParameter of the type named here. MISC_MAIN_VIEW_MODE in particular sounds like it might be an enum rather than a bool. The battery model list is still narrowed once, from the battery type held at Initialize, and a type not named in the switch keeps the full list. QuickMenu3chIfb is still added to _disposables only after its items are pruned.

I also need to update the comments that describe what each menu and battery case drops, so they match the new entries. The XAML or resources should be checked for labels tied to the old enum members.

A test should build the panel against a processor with the current parameter set. It should assert that every property's Parameter is non-null and of the right type. It should check that QuickMenuIfb and QuickMenu3chIfb lack ChSel and ChScroll, and that QuickMenuIem and QuickMenuIemLL lack _3ifbScroll but keep the rest. For each battery type, including one not in the switch, it should check the exact remaining BatteryModel items.